Coding a GID card writes the wrong data. The GID field ends up holding the hex digits of the ID's ASCII bytes instead of the ID text, and the checksum over GID and coding date is not refreshed. Cards coded this way read back wrong or fail the checksum. The card should hold the ID as text, with a checksum that matches.

In the create path, the code ASCII-encodes the whole card ID, prefix included, then turns those bytes into a hex string with MemoryValueConverter.GetHexString and puts that under "GID". It also puts the current date as yyyyMMdd under "Codierdatum", resets memory, calls SetInputetValues and then WriteAction. The GID layout already stores the ASCII bytes of the text it is given. So handing it hex probably encodes twice, and the card stores hex characters instead of "GID:1". I will pass cardID unchanged. Changing the field type to accept hex would break readers that expect text. A related problem is that nothing recalculates the checksum after the values are set, so the stale CRC is written. I will call RepairCRCs between SetInputetValues and WriteAction.

ResetMemory has to rebuild the GID layout rather than some other one. That depends on the NewCommands setting where the memory type is chosen, so that code needs to set it for the GID type. IDs longer than the field, and non-ASCII characters, still need a check against the layout. A test should code "GID:1" and assert three things: the stored GID bytes are its ASCII, the coding date is today's date as yyyyMMdd, and the checksum validates on read-back.